The phone-interface data access code looks up its per-database helper through the unclear indirection InstanceHolder1363.GetDbHelper rather than the project's central database manager. That makes connection resolution inconsistent across the layer. I want these calls to go through the shared manager so every query resolves its database helper the same way.

In this class, the photo-reply methods build SQL with string.Format over StringTable entries and escape the inputs with EscapeSql. They then get their helper from InstanceHolder1363.GetDbHelper(DbName): one path calls ExecuteNonQuery on it directly, and GetPhotoReplyList passes it to SingletonHolder022.ExecuteDataSet. The wrapper adds indirection and hides which manager actually resolves the database name. The other PhoneInterface classes are moving to DBUtility.DBManager.SQLDBManger.getDbHelper, so this file should follow.

I am swapping only the helper lookup and passing the same DbName through unchanged. SQL construction, escaping and the result handling stay as they are: the "> 0" check that picks StringTable.GetString(913), and taking Tables[0]. I prefer the fully qualified name to adding a using, to match the sibling files. I still need to check whether anything else calls InstanceHolder1363, and whether getDbHelper handles an unknown DbName the same way. A test should confirm that a reply insert still returns the success string and that GetPhotoReplyList returns the same rows for a given BillID and ImageTypeID.